The generated web service client in tavl.WebRef stores each asynchronous completion event in a private delegate field with a short, meaningless name such as coo, cop, coq, and onward through cpa. Reading the completion callbacks, the subscription accessors or the field declarations gives no hint of which field belongs to which operation. That makes the proxy hard to review, debug or extend. Each backing field should carry a name that clearly ties it to its operation's completed event. How the client behaves for callers and subscribers should not change at all.

Today each OnXxxOperationCompleted method in this part of the proxy checks a private delegate field for null. When it is set, the method casts the argument to InvokeCompletedEventArgs and invokes the field with a typed event-args object. That object is built from Results, Error, Cancelled and UserState. The fields have names like coo for GetClientLastRequest, cop for GetClientLastRequestByObj, cot for GetParameters and cpa for GetObjectsFilterNoSms. The only way to tell which is which is the handler type at the declaration or the method that raises it. Nothing is wrong with the behaviour. The problem is purely that the names carry no meaning. The same letter codes run through the class's other partial pieces, for example cep, ceq and cpb through cpd.

I am giving each field the name of its public event plus the suffix "Event", so coo becomes GetClientLastRequestCompletedEvent. It cannot simply take the event's own name, because GetClientLastRequestCompleted is already the public event with custom add and remove accessors. A field with that name would clash. The suffix keeps the pairing obvious and avoids the collision. Another option the code suggests is to drop the hand-written compare-and-swap accessors and turn these into field-like events, which would remove the separate fields entirely. That is a behavioural and structural change across dozens of members. I want a rename only, so I am keeping the accessors and the Interlocked.CompareExchange loops exactly as they are.

The rename has to happen everywhere a field is touched, all at once. That means the private declarations in the field block and the reads and CompareExchange targets inside each add and remove accessor. It also means the null checks and invocations in the completion callbacks here and in the other partial pieces that raise GetGoogleMapsCommonKey, GetMessagesByInputTypes and GetObjectsFilterLessData. The doc comments that cite a backing field by name, such as the one that says "backing field cop", should be updated too, so they do not point at a name that no longer exists. I still need to check the rest of the project for any reflection or string lookups of these field names. A rename would silently break those.

One useful safety net is that every field has its own delegate type, such as GetParametersCompletedEventHandler. If I wire a callback to the wrong renamed field, it will almost always fail to compile. That holds because the invocation passes a specific event-args type, and the CompareExchange needs matching types. Still, I will check each pairing by eye, because two operations could in principle share a handler type.

The edge cases are the same as before, and I am keeping them intact. With no subscriber the field is null, and the callback drops the completion, including any error or cancellation. Removing the last handler sets the field back to null. The check followed by the invoke still reads the field twice. I am not altering that pattern as part of a naming change.

A test should subscribe to each completed event, for instance GetObjectInfoCompleted and SendSpecifiedRequestCommandsCompleted. It should trigger the matching completion callback with a crafted InvokeCompletedEventArgs and assert that the handler runs once. The handler should receive the same Results, Error, Cancelled flag and UserState. A second test should confirm that unsubscribing leaves the callback a no-op, and a third that adding a handler twice calls it twice. Together these show the rename left subscription and dispatch unchanged.